Every query controller repeats the same hardcoded Guid of all ones as the identifier of the predefined query. Each one also passes a bare 10 as the page size whenever it generates a query. If one copy drifts, the options saved for the predefined query stop being found, and changing the page size means editing every call by hand. The identifier and the page size should each come from one shared place that all controllers use.

In this controller the Guid literal "11111111111111111111111111111111" is written twice. It is assigned to lConsulta.Id when EsConsultaPredefinida is true, and it is passed to RecuperarOpciones when the predefined query is loaded. These two must agree, because otherwise the saved parameters are never retrieved. Nothing ties them together except that the strings are typed identically. GenerarConsulta is called in four places, and each call has a literal 10 as the rows-per-page argument. The other controllers (the ventas por periodo, CxP análisis, inventario valor and compras periodo ones) have the same pattern, some with an extra page-number argument.

I'm replacing the Guid with a static member, TmspPersConsulta.cIdConsultaPredefinida. It belongs to the persistence class that owns saved queries, so every controller can refer to it. I'm replacing the 10 with cNumRegistrosPorPagina, which is probably defined on a common base controller so all query controllers share it. I'm not adding a per-controller constant, because that would just move the duplication. The constant has to keep the same Guid value, or previously saved predefined options become orphaned. The page size likewise stays 10, so behaviour is unchanged. Some comments in the other controllers still mention "10" and may need updating. A test should check that the options saved for a predefined query come back under the same id that the loader uses. It should also check that the generated query pages at the shared size.